Two places build per-category food lists — the shop catalogue tabs and the feeding panel — and each one slices the food list on its own with the same "eight per category" arithmetic. If the category size or slicing ever changes, the two can silently disagree. There should be one shared definition of which foods belong to a category.

Right now the catalogue builder loops over `foods.Skip(c * 8).Take(8)` for each category, and the feeding setup does the same `foods.Skip(c * 8).Take(8)` before mapping each food to a hidden child with a `NumberFood` component. `foods` is a local in both places, probably taken from `Foods`. The 8 is a literal duplicated in both spots. Nothing ties them together, so a change to one is an easy way to get a shop item with no matching feeding object.

I'll add a small private static helper next to `Foods` in `Scenes` that takes a category index and returns that slice of `Foods`. Both loops then call it. A named constant alone would still leave the slicing duplicated.

One caveat: `Foods` rebuilds the array from the XML on every access. Calling it once per category is cheap but not free. I should check whether the local `foods` variables are still used elsewhere before removing them.

A test should confirm that each category yields the same food names in the catalogue and in the feeding panel. It should also check the last, possibly short, category.